The room server's handlers write outgoing message types and join-failure causes as bare byte literals such as 32, 1 and 0. It is hard to tell what each message means, and easy to send a wrong or clashing code. Each outgoing code should be identified by a readable name, with the bytes on the wire left unchanged, so the protocol stays easy to follow and keep in sync with the client.

In this reconnect handler the success path starts the datagram with (byte)32, then writes the player's ID, the player count and the per-player state. The failure path writes (byte)1 followed by (byte)1. Nothing in the code says that 32 means "reconnect" or that 1/1 means "join failed, can't reconnect". The same literal 1 is also the join-failure header in the join handler, where the cause byte is 0 or 2, so a reader has to line up causes across files. I'll replace the literals with casts from a named message-type enum and a named join-failure-cause enum. That is clearer than comments or scattered constants, and every handler can share it.

The key point is that the values must not change. Reconnect has to stay 32, JoinFaild 1, CantReconnect 1, NoFreeSeats 0 and AccauntUsed 2. Otherwise clients will misparse messages. The misspelled names are probably best matched to the client's side, which still needs a look. All the other handlers that send messages get the same treatment. A test should check that each enum member's byte value equals the old literal.